The query builder's line-diff highlighting fails when a deletion falls at the very top of the document. In that case it asks the editor for a line before the first line. Showing the diff should handle this case without error, and no highlight should be drawn for it.

For each diff, the highlighting code takes lineOffset from the start of line diff.StartB. It then computes lineLength from the end of the line at diff.StartB + diff.insertedB - 1. The existing comment notes that for a deletion insertedB is 0, so that "last line" becomes StartB - 1, the line just before the deletion point. When the deletion sits at StartB 0, the index becomes -1 and GetLine is called with an out-of-range line. The lineLength > 0 check already skips empty or backwards spans, but it runs too late to stop that call.

I'll guard the computation itself. If StartB + insertedB is not greater than 0, lineLength is 0, so the existing check skips adding the span. Clamping the index to 0 instead would quietly highlight the first line, which is wrong for a pure deletion. A test should run a deletion of the leading lines and confirm that no exception is thrown and no LineDiffLayer span is added. Deletions and insertions further down should be unchanged.